Loading or saving the extractor's data file can leave the file handle open when reading or serializing throws. The file then stays locked until garbage collection, so later saves or reloads of the same file can fail. Both paths should always release the file.

In the load path, a StreamReader is opened on FName inside a try block and then wrapped by an XmlReader whose settings prohibit DTDs. The comment says a DTD makes the reader throw, and Load then returns an empty list. So an exception is an expected path here, and when it happens nothing disposes the StreamReader. The save path opens a StreamWriter and calls wtr.Close() only after serializer.Serialize succeeds. If serialization fails partway, the writer is never closed and the handle leaks.

I'll turn both locals into using declarations. Each stream is then disposed when its scope ends, whether that is through a normal exit or an exception. I'd rather do that than move the Close calls into finally blocks, because it is less code and disposal can't be skipped. The existing wtr.Close() can stay, since disposing after Close does no harm. I still need to check that the project's language version supports using declarations. A test should load a file containing a DTD and then check that the file can be opened for writing afterwards.